Several robot simulation scripts contain noisy arithmetic: velocity thresholds are written as `(1 * 0.01)` or `(1 * 0.05)`, and countdown labels cast timer values to `float` needlessly. Simplify these expressions so they are easier to read, with no change to thresholds, timing or displayed countdowns.

In `SentrySimulationL2`, the stillness check compares `robot.rigidbody.velocity.magnitude` against `(1 * 0.01)`. The multiply-by-one adds nothing, because the constant folds to the same double 0.01. Writing `0.01` keeps the comparison identical, including the promotion to double, and the comment about "0.01 units per second" now matches the code literally. The same pattern appears in `TrafficLight` (0.01) and `TableBotTimer` (0.05), so I fix them together. The `Mathf.Abs` around a magnitude is also redundant, but I leave it alone to keep this pass small.

In `OnGUI`, the `(float)waitTime` cast only makes sense to drop if `waitTime` is already a float. If it were a double, `targetWaitTime - waitTime` would become a double and `Mathf.Max` would no longer compile. So I still need to check the field types here, in `Robocci` (`timeInEndzone`) and in `TableBotTimer` (`runningTime`), which also has `Start()` called on it. A test should confirm that the thresholds still trip at the same speeds and that the countdown text is unchanged.